The level-selection code in the play menu's highscore handling uses misleading or opaque local names. The value computed from the scroll position is called `version` though it is a `Level`, and the bonus-unlock flag is called `tplp`. Anyone reading this code has to work out what these mean. It should read clearly, with no change in behaviour, in line with a wider naming cleanup of the menu code.

In `PlayMenuControl`, the selected level is worked out by rounding `(scrollPos.y - P) / H`, clamping it to 0..4, adding 1 and casting to `Level`. That value is stored in a local called `version`. When it differs from `selectedLevel`, the code loads the highscore table. It then builds the bonus level by adding 6 and checks `IsUnlocked` into a local called `tplp`, which decides whether the bonus table decorates the best run. Neither name says what the variable holds. I will rename them to `level` and `bonusUnlocked`.

This is a pure rename inside one method. The clamp bounds, the +1 and +6 offsets, the `GetTable` arguments, and the index and timer resets stay exactly as they are. I need to check that no other local in the enclosing scope is already called `level` or `bonusUnlocked`, since C# would reject a clash. The same cleanup is going into `MenuControlBase` and `BestiaryMenuControl`, so the names should stay consistent across them. There is no logic to test beyond confirming that it compiles and that the selected level and bonus highscore display behave as before.